The platform switch in this mode-of-operation activity still uses the old `PlatformType` member names, `ElderixNetworks` and `MvaraCx`. The enum's members have been renamed, so the file no longer matches it. The activity needs to build again and keep picking the same branch for each platform. That means the port-state path for the Elderix platform and the media-server path for SIP.

Right now the activity reads `<<PlatformType>>` from the media record and switches on it. On `PlatformType.ElderixNetworks` it treats the variable's value as a reporting number and calls `SetModeOfOperationHelper.SetPortState`. On `PlatformType.MvaraCx` it parses the value as a node ID and calls `SetMediaState` with the matching media server. The enum members are being renamed to `Elderix` and `SIP`, and a sibling activity's switch is updated the same way. So these case labels have to follow, or the code stops compiling.

I'm keeping this a pure rename of the case labels. The branch bodies and the comment explaining that the step still takes the Success branch stay exactly as they are. Other uses of the old names, such as stored or serialized platform values, are worth a search. A test should confirm that an Elderix platform value still reaches `SetPortState` and that a SIP value still reaches `SetMediaState`.